The two POST helpers in the MyHtml namespace spell out System.Text.Encoding.UTF8 in full when turning the post data into bytes. This is noisier than needed. Shorten those references so the request-building code reads cleanly, with no change in what gets sent.

Both POST methods set Referer and cookies when given. They then encode postData with System.Text.Encoding.UTF8.GetBytes into postArray and set req.Method to "POST". The comment above explains that ContentLength counts UTF-8 bytes, not characters, and must be set before GetRequestStream. The fully qualified name works but adds clutter. I want plain Encoding.UTF8, which resolves to the same static property. The byte arrays, and so ContentLength and the body, stay the same.

The shorter name only compiles and binds correctly if System.Text is imported in this file. I still need to check the using directives at the top and add one if it is missing. I also need to confirm that no other type named Encoding in MyHtml or another imported namespace would capture the name and make the reference ambiguous. I leave the comments as they are. A test should confirm that a body like "q=é", which is 3 characters and 4 bytes, still produces a 4-byte ContentLength in both methods.